When a job posting's structured data gives no posting date, the captured job should leave the date out instead of supplying one of its own, so that the time of the capture stands in. Nothing in the tests covers that case today, and it should be pinned down.

The LinkedIn script tests already capture a full JobPosting with ld+json data and check that posted_at and valid_through come through. They also check a plain page with no structured data, where the title and company come from the heading and the host. Nothing covers the case in between: a JobPosting that has a title and description but no date. My intent is that the capture script omits posted_at entirely in that case, so whatever consumes the job falls back to the capture's own time. It should not carry an empty string or an invented date. Whether the script already behaves this way still needs a check when the test runs.

I am adding a case to the existing test rather than writing a new one. It reuses the At and Run helpers and the Description fixture, and puts it on a separate careers page. The assertion should pin down two things. The title is still read from the ld+json, and the returned object has no posted_at key at all. A null or empty value would not count, which is why I check ContainsKey on the object instead of reading the value.